The LINQ queries that pull email templates out of the XML template config use the range variable name "haber", which tells a reader nothing about what is being selected. This includes the event receipt, counter, non-counter and wallet usage emails, and the forgot-OTP email elsewhere. Anyone maintaining these controllers has to stop and work out what "haber" means. The queries should use a name that plainly says each element is an email template. Behaviour must stay exactly the same.

Right now each email path loads the templates XDocument. It queries Descendants("EmailTemplates").Descendants(...) for a specific element such as EventReceiptMail, CounterEmail, NonCounterEmail or WalletUsage, and binds each match to a range variable called haber. Where the name comes from is unclear, but it doesn't describe the data. The forgot-OTP path also loops with a foreach variable haber1 and reads its "description" element. The fix is a pure rename to "template" in every query. I'm keeping the query-syntax form and not switching to method syntax or pulling the lookups into a shared helper. The goal is readability with zero behavioural risk, and folding the duplicated lookups together would touch the branching on the POS column and the replacement regions.

I need to check that "template" doesn't clash with any local already in scope in these methods. In the forgot-OTP method the foreach variable becomes "template" as well. That probably compiles, because the range variable's scope ends with the query expression, but I'll confirm it builds. A C# range variable can't reuse the name of an enclosing local, so the compiler will flag any real clash. No test should change. The existing paths should still pick the same element names and produce identical email bodies. A quick run of one counter and one non-counter order email would confirm that.